When a command run under a timeout starts a background process that escapes its process tree and keeps the stdout/stderr pipes open, the run hangs until that process exits, even after the main process is killed. The run should instead honour its timeout and report that it didn't finish.

Right now, after the process exits or is killed on timeout, the code waits on outputCopyTask and errorCopyTask with no limit so the buffers hold all output before decoding. Those copies only end when every holder of the pipe's write end closes it. A grandchild that left the tree, as in "(sleep 38 &); sleep 37", survives the tree kill and keeps the pipes open, so the Wait calls block for its whole lifetime.

I'll replace the two unbounded waits with one Task.WaitAll bounded by the same timeout, passing -1 when timeout.IsInfinite so unlimited runs behave as before. If the copies haven't finished, decoding proceeds on whatever sits in the buffers. That output may be incomplete, which I accept. I'll probably need to check that the copy tasks keep writing into the MemoryStreams while they are being decoded. A test should run that command with "-w 0.5", expect the "didn't finish within timeout" failure, and assert the run completes well under 20 seconds.